In the voyage result text, the ship name and ship HP labels pass their positions to the label constructor as floats: a cast y and a 52f literal. Other label code passes whole-number pixel positions. These two calls should use integer positions like the rest, so every label takes the same constructor path and stays pixel-aligned.

In the else branch, the ship name label is built with x and (float)y. The HP message label gets x and the literal 52f. The y here seems to be an integer that is widened only for this call, so the cast adds nothing but a float. It probably routes the call to a float overload of InfoWndLbl, or to an implicit conversion, rather than the integer form other callers use. I want to pass y and 52 directly.

This fits the other cleanups in this pass. Those use the declared InfoWndLblR type, the unqualified ID_SCROLL, and E_USER_CTRL.WND_FOOTER in place of WND_NAME.FOOTER. I still need to check that InfoWndLbl has an integer-coordinate constructor and that x is an int. Otherwise dropping the float could change which overload is chosen, or fail to compile.

Since the values are whole numbers, the positions should not move. A test should confirm that both labels still render at x, y and at x, 52.